A few methods in this web UI class carry dead or redundant locals. One is a string that is assigned but never read. Another is a throwaway DropDownList constructed only to be overwritten. These cause compiler warnings and confuse readers. The code should be tidied so those warnings go away, with behaviour unchanged.

In the loop that inserts the tfoot markup, `temp` is declared before the loop and assigned `nextResult.ToString()` on each iteration that doesn't break. Nothing ever reads it, so it is pure noise and an unused-value warning. In the count method, `TotalNumber` is stored and then returned straight away. Inlining the `Convert.ToInt32(dbComm.ExecuteScalar())` call into the return keeps the try/finally exactly as it is, so the connection is still closed in `finally`. In the export handler, a `new DropDownList()` is allocated before the null check on `ctrl`. That instance is never used when `ctrl` is null and is replaced when it isn't. Casting `ctrl` directly and reading `SelectedValue` inside the existing `if` does the same work without the allocation.

I'm keeping this to local cleanups. No signatures change, so no callers need updating. A direct cast still throws if the control found isn't a DropDownList, which is the same as today. A quick check should confirm that the export type still falls back to "html" when the dropdown is missing and that the footer insertion output is identical.